The SG4E driver's permission checks are inconsistent. Each group of commands accepts a different pair of user types: operator/supervisor for configuration writes, ADMINISTRATOR/ADVANCED for the dongle archive and logs, MD/SV for the template, OEM/PLANT_MANAGER for erase and teach-in, and ADVANCED/SERVICE for network settings. Every privileged command should accept the same two roles, manufacturer and integrator, and reject all other users.

In this file, the configuration-write command and two similar commands let a user through only if `getUserType()` equals `LIGHT_CURTAIN_OPERATOR` or `LIGHT_CURTAIN_SUPERVISOR`. Any other type gets a `UserNotAllowedException`, not a `CommandResult`. The checks sit right after the `NotConnectedException` check. The other parts of the driver each use a different pair of roles, so whether a user is allowed depends on which command they call. The fix is to use one pair, `UserType.MANUFACTURER` and `UserType.INTEGRATOR`, in every check. I keep the exception behaviour and keep the connection check first. I also update the comment above the first check so it names the new roles.

I could pull the check into a shared helper, but the driver is being split across partial files and every other file keeps its own inline check. Matching that keeps this change small. The old enum values may still exist elsewhere, so compiling alone will not catch a check I missed. I need to search for any remaining references.

Tests should show that MANUFACTURER and INTEGRATOR both get past the check on all three commands here, and that any other user type gets `UserNotAllowedException`. They should also show that a disconnected driver still throws `NotConnectedException` before the user check runs.